The Ribbon module no longer compiles against the current shared classes. Several helpers it calls now take an extra argument: the task pane's Notify, the saved-map check f_IsSavedMap, and SourceDocs.Dump. Indexing o_G.AssetDictionaries by dictionary type also needs to follow the project's consistent use of an Item accessor. Ribbon should build again and behave exactly as before. That means the same pane refresh when the Activity Editor page is shown, the same guard before publishing a map, the same three Configure dictionary editors, and the same debug dump.

Ribbon calls into shared classes whose member shapes have moved. When the Activity Editor page is selected, it calls o_G.RMPane.Notify with the active map and edn_DocumentActivated. The publish path guards on f_IsSavedMap(o_G.Maps.ActiveMap.Document). The Configure Resources, Contexts and Areas handlers index o_G.AssetDictionaries directly by enumAssetDictionaryType. The first debug command calls o_G.SourceDocs.Dump(r). Elsewhere, default properties such as clsVCOWrappers.Wrapper and clsVCOTreeNode.SubNode are being renamed to Item. ConnectFunctions now reaches the asset dictionaries through .Item. So Ribbon's calls are simply out of step.

I want to adapt the call sites rather than add overloads or optional parameters to keep the old forms alive. Overloads would leave two ways to call each helper and hide which behaviour a caller gets. Passing every argument explicitly makes each choice visible. For the dictionaries, I'll write .Item(...) explicitly, matching the ConnectFunctions handlers. That probably also keeps these calls working whether or not the collection's default property stays.

The values I pass have to reproduce today's behaviour, and I still need to read each signature to confirm them. For Notify, a document-activated notification carries no extra payload, so Nothing is probably right. For the publish guard, I expect True is the value that keeps the check as strict as before, but I must confirm what the flag controls before committing to it. For Dump, False should probably give the plain dump the debug button showed until now. Only the argument lists change. The Select Case on e_ActivePage, the f_HasValidLicense gating in the Configure handlers, and the rest of the publish condition on HasUnpublishedEdits stay as they are.

Other modules may call the same helpers with the old argument counts, so I'll rebuild the whole project and fix anything else the compiler reports. Afterwards I want checks that pin down four things. Switching to the Activity Editor page still refreshes the pane for the active map. Each Configure button opens the editor for its own dictionary type. Publishing is still refused for an unsaved map and allowed for a saved one with unpublished edits. The Debug1 dump still renders to HTML.